The update client's handling of a server that answers badly (an error status or a body it cannot use) is untested. The tests can only reach a well-behaved fake server. They need a simple way to stand up a server that always gives a chosen status and body, so those failure paths get covered.

The test environment already runs a fake update server through TestEnv.Server and ServerUrl, but that server behaves correctly. To check that calls report Success false when the server misbehaves, I want a throwaway helper, Answering(status, body). It returns a URL to a server that answers every request with that status and body. HttpListener cannot be given port 0, so I open a TcpListener on loopback port 0 to learn a free port, stop it, and register that port as the HttpListener prefix. There is a small window in which another process could take the port, which I accept for tests. A background Task loops on GetContextAsync, sets the status code, writes the UTF-8 body and closes the response. The listener is never stopped, so it lives as long as the test process, which is fine for a handful of calls.

The client code reaches these servers directly, without a proxy, and I will say so in the summary comment. Tests that use the helper, probably in the update client tests, should check that a non-success status or an unreadable body makes the result fail rather than throw or report success.